When two consecutive telemetry samples carry the same packet time, suspension velocity is computed by dividing by zero. Each wheel then reports infinity or NaN, and that spreads into anything downstream that reads these values. When no time has elapsed between the samples, both suspension velocity fields should hold a finite zero.

Inside the per-wheel loop, SuspensionVelocity and SuspensionVelocityMs are both set to the change in mTyreY between GameNewData and GameOldData, divided by the TotalSeconds between NewData.PacketTime and OldData.PacketTime. The comment already says that equal packet times make the divisor zero. Because this is double division, no exception is thrown. The result is positive or negative infinity, or NaN when the tyre height also did not change. Those values are stored for every wheel. I want a guard that assigns 0 when the two packet times are equal and keeps the existing formula in every other case.

I considered checking the computed result afterward with double.IsInfinity or double.IsNaN. Guarding the cause before dividing is clearer, and it catches both the infinity case and the NaN case. I'll compare the PacketTime values directly rather than testing TotalSeconds against zero, so the guard reads the same as the condition it protects. The comment should change to say the value is left at the default of zero. Both fields need the same guard. A test should feed two samples with identical PacketTime and check that all four wheels report exactly 0 for both fields, both with and without a change in mTyreY. It should also check that a 0.004 change over 0.02 s still gives 0.2. Whether a backwards time step is possible here still needs a look, though it would produce a finite value in any case.